The feature-attribute tool fails outright wherever WPF cannot be loaded. Its click and query methods build the WPF attribute panel inline, so the tool's ordinary work cannot run in such a setting either. Only the step that opens the panel should need WPF; everything else the tool does should keep working without it. The panel should still be created lazily, reused, and rebuilt after it closes.

Today, when the tool finds `frmAttr` null, it constructs `FrmFeatureAttribute(m_hookHelper)` in place and subscribes `FrmAttr_CloseViewHandler` to `CloseViewHandler`. It does this in two places: the click handler and, around line 166, the query path. Because those large methods name the WPF panel type in their own bodies, the JIT probably has to resolve that type, and its WPF dependencies, as soon as it compiles them. Without WPF, the whole method then fails before any of the tool's own logic runs. My fix is to move construction and subscription into one private helper marked `MethodImplOptions.NoInlining`, so the WPF type is only touched if that helper actually runs. Without that attribute the JIT could inline the helper back into its callers and undo the split. A try/catch around the construction would not help, because the failure happens when the method is compiled, not when the line executes. The measurement tool receives the same treatment for its window and its result grids.

Inside the helper I build the panel in a local variable, wire the close handler, and only then assign `frmAttr`. If the constructor throws, the field stays null and the next use tries again. Callers still call `ShowPanel()` on `frmAttr` after the helper returns. The `frmAttr` field is still declared with the panel type; whether that alone forces WPF to load when the class loads still needs a look. A test should check three things. The tool's non-panel path runs when WPF cannot load. Repeated clicks reuse one panel. Closing the panel leads to a fresh one on the next use.